Duplicating or deleting the selected cards in the deck view takes each selected row's ID from the card-types column name, not from the deck grid's own ID column. These actions should act on the cards the user actually selected in that grid.

Both the duplicate and delete handlers build a list of integer IDs by looping over dgvDeckView.SelectedRows. They read each row's cell through CardTypes.IDColumn. The deck-view rows are keyed by a hidden ID column, as the comment says, so borrowing the column name from CardTypes depends on that name matching the deck grid's column. If it does not match, the cell lookup by name probably throws or reads the wrong cell. Then DuplicateCardsInDeck and DeleteCardsInDeck get bad entries.

The fix is to index with the IDColumn name that belongs to this editor, in both handlers, so the two stay consistent. I still need to confirm that an IDColumn member in scope here names the deck grid's hidden column. A test should select several deck rows, then duplicate and delete them, and check that exactly those card IDs are passed on and changed.